In UIMessageBoxConfirm, the back-key and middle-button handlers keep the stored callback in a local named `temp`. The name says nothing about what it holds, so the handlers are harder to read. Rename the local to say what it is, without changing behaviour.

OnBackKey and OnMidButton follow the same pattern. Each hides the window, copies the stored callback (m_cancleCb or m_confirmCb) into a local, clears the field, and then invokes the local if it is not null. Clearing the field before the call keeps the callback from firing twice and lets the callback set up a new one. The local is named `temp`, which hides that it is the captured callback. I only rename that local to `callback` in both handlers. The copy-then-clear order, the null check and the HideWindow(true) call all stay the same.

I'm keeping the misspelled field m_cancleCb as it is. Renaming it would reach beyond these handlers and probably touch other code that still needs a look. This is a local rename within one file, so nothing else needs to change. Existing behaviour checks should still hold: each callback fires once, and a null callback does nothing.